If the PRODEBUG setting holds something that is not a boolean, such as "maybe", the conversion error escapes from the first trace write and stops the whole job. A bad logging setting should leave tracing off and let the import run on as normal.

The trace writer reads PRODEBUG once per process, guarded by _initialized. When the setting exists, it passes the value through Converter.ConvertTo<bool>. If that conversion throws, the exception comes out of whatever Write call caused the first read. That means a typo in a diagnostics setting can break an import, for example while building a PullMetaExtender's PermittedImports. Checking the value by hand first would just copy the converter's rules, so I'd rather wrap the conversion in a try/catch that ignores any failure. _trace stays false and _initialized still gets set, so we don't retry on every write. While I'm in the file, WriteException should pass along the caller member, file and line to Write, so the trace shows where it was called from rather than itself.

For the test, I set PRODEBUG to "maybe". Because the setting is cached, I reset _initialized and _trace through reflection. Then I check that the extender still returns its 7 permitted imports. Afterwards I restore "true" and reset the statics again, so later tests see tracing on.